The shortcut settings view model has a few misleading names that make the code harder to read and review. The factory parameter in the constructor is called as if it made text-property view models, but it produces self-resetting flag view models used for the conflict warnings. The conflict check names its custom key parameter "customHostKey", which looks like a typo for hotkey. The custom shortcut setter also copies the incoming value into a pointless local. Please clean up these names so they match what they represent. Behaviour must stay exactly the same.

The custom shortcut property's setter starts by copying `value` into a local `key`. It then uses `key` three times: in the `HotkeyShortcutConverter.IsValid` check, in the call to `AreShortcutsValid`, and when storing into `userPreferencesHandling.CustomShortcutKey`. The local is never reassigned, so it only adds an extra name. The constructor takes `Func<TimeSpan, ISelfResettingFlagViewModel>` under the name `selfResettingTextPropertyViewModelFactory`. It uses it four times with `shortcutConflictToastTimeout` to build the standard, custom, quicky and capture-screen conflict flags. The static `AreShortcutsValid` helper takes a `Key customHostKey` and uses it in the switch arm for `ShortcutActivationState.Custom`.

None of this is a functional bug. The trouble is that the names mislead. "TextProperty" contradicts the flag interface in the delegate's own type. "HostKey" reads like a typo beside `quickyKey` and the hotkey vocabulary used everywhere else, such as `QuickyHotkey` and `ScreenCaptureHotkey`. I'll rename the factory parameter to `selfResettingFlagViewModelFactory` and the helper parameter to `customHotkey`. I'll also use `value` directly in the setter. The existing comments in that setter still describe the behaviour correctly, so they stay.

I could also rename the local `clickyKey` in `AreShortcutsValid`, or make the `quickiesKey` naming consistent. I'll leave those alone. They read as deliberate feature names, and widening the rename adds churn without fixing an actual inconsistency. I also want to keep the setter's structure unchanged: validity check first, then the conflict check, then store and `RaisePropertyChanged`. The else branch that triggers the timed warning stays as it is.

The renamed items are a constructor parameter and a private static method's parameter, so only callers of the public constructor could bind to one of them by name from outside this class. The one risk is a caller passing the constructor argument by name. Dependency injection resolves by type, so this is probably fine, but a quick search for the old parameter name in tests or composition code is worthwhile. The helper is private, so only its internal uses need updating. The setter's use of `value` is also a same-value substitution.

Because behaviour must not change, the tests to rely on are the existing ones around the custom shortcut. An invalid key must leave the stored key untouched. A key that clashes with the quicky or screen-capture hotkey must leave the stored key untouched and set the custom conflict flag. A valid, non-clashing key must be stored and raise property change. If those tests construct the view model with a named factory argument, they need the new name.